The InputBox dialog in the AddWatermark namespace has a text box field misspelled as textBoxVuovoValore. It should read "Nuovo valore" (Italian for "new value"), matching the Italian naming used elsewhere in the form, such as labelValoreAttuale and buttonAnnulla. The typo makes the code harder to read and search, and it carries into the control's runtime Name string. The control's name should be spelled correctly everywhere it appears: the field, the property that reads and writes its text, the designer setup, and the control's Name. Layout and behaviour must stay exactly as they are.

The form holds a label, a text box and two buttons. The text box field is declared as textBoxVuovoValore. A public property wraps its Text with a getter and setter. InitializeComponent creates the control, sets its Location, Size and TabIndex, sets its Name to the string "textBoxVuovoValore", and adds it to Controls. "Vuovo" is a slip for "Nuovo", which fits the Italian "valore attuale" label next to it. This is purely a naming fix.

I'll rename the identifier everywhere: the field declaration, the property body, the construction, the designer comment, the property assignments, and the Controls.Add call. I'll also change the Name string to "textBoxNuovoValore" so the design-time name and the runtime name stay the same. The field is private and callers go through the property, so code outside this class probably doesn't depend on the field name. Still, anything that looks the control up by its Name string, such as Controls.Find or a .resx entry keyed on the old name, would break quietly, so I need to search the project for "textBoxVuovoValore" before I finish. If the form has a resource file holding per-control properties, its keys need renaming too. The public property's name stays as it is, so its callers don't change.

Location (4, 16), Size (247, 20) and TabIndex 1 stay the same, and so do the order of the Controls.Add calls and therefore the z-order. No tests are likely to exist for this dialog. A reasonable check is that the solution still builds, the designer opens the form without errors, and setting the property then reading it back gives the same string. A search should also confirm that the misspelled name no longer appears anywhere.